Several parts of the game load extra scenes additively: the brother, the elder objects, the battle objects, and the other player's brother on the friend info screen. Our scene table registers none of these names, so those loads do nothing. The brother never appears, the popup that waits on it never closes, battles start with no map objects, and the friend info screen gets no brother model. Loading each of these scenes should do what its caller expects. Separately, the startup settings (server address and auth port) should be set plainly instead of through a reflection lookup by name.

Right now the Scenes table registers only the full scenes (InfoMode, FriendInfoMode, BattleMode and the others), each of which builds a camera and its main object. The game code also asks for LoadBrother, LoadElderObject, LoadBattleObject and LoadOtherBrother, and those callers expect work to happen when the scene comes in. I'll register each name with a body that does that work. LoadBrother calls SingleTon.Brother.OnShowBrotherObject with m_flagEquipWeapon and then closes MyChar's popup. LoadElderObject passes MyChar's m_bBattleModeType, m_wBattleRefID and m_wBattleLevel to GlobalData.g_Map.OnInstallElderObject. LoadBattleObject passes the same three to OnInstallMapObject, then calls m_pGameMain.SetBattleObject.

Order matters in two places. In LoadBattleObject, SetBattleObject has to come after the install so it finds the objects. In LoadBrother, the popup closes only after the brother is shown. LoadOtherBrother loads CharTemplate 1 under StringData.GlobalData_7, instantiates its prefab, names the copy "OtherBrother" and hands it to m_pFriendInfoMain.SetBrotherObject. That assumes m_pFriendInfoMain and m_pGameMain are already set whenever these scenes load. It is probably true, since the callers live in those mains, but I still need to check.

SetStatic looks a type up by name across loaded assemblies, falls back to loading "Game", and quietly does nothing if the field is missing. That means a typo in a setting just fails silently. Program can assign ClientVersionClass.SZ_SERVER_IP and AUTHPORT directly, so the compiler checks both, and then the helper and its System and System.Linq usings can go. I still need to confirm that nothing else calls SetStatic. For testing, a scripted run through GameRun against the in-process server should enter a battle and open a friend's info, then check that the output shows the objects installed and the brother set, with no null reference errors.